Several JSON import paths in the view models each have their own copy of "turn a JSON element into text", "pull the JSON out of surrounding noise" and "object to table" helpers, and the copies disagree. We want every JSON import path to use one shared set of helpers, so the same input always gives the same tables and values.

When deserialization throws a JsonException, this loader falls back to ExtractJsonContent. Scalar sibling properties and bare root values are turned into strings with GetJsonValueAsString. A root object is turned into a table with ConvertObjectToDataTable. Another file already renders values with its own helper, so the string form of a number, bool or null can probably differ depending on which path imported the file.

I'll call the shared helpers in all of these places instead: ExtractFirstJsonValue for the fallback, JsonElementToString for scalars and root values, and, for a root object, a fresh DataTable named "JsonData" filled by AddJsonObjectToTable. I could keep the local wrappers and have them delegate, but then each file keeps its own small layer that can drift apart again, so I'd rather remove that layer. I still need to check that ExtractFirstJsonValue returns empty or whitespace on failure, since the IsNullOrWhiteSpace guard depends on that. I also need to confirm the old helpers have no callers left before I delete them. Tests should pin down the text that scalars become, the name of the table built from a root object, and recovery of JSON wrapped in trailing noise.